The chain combination code in skinnerBox keeps its own copy of the map's bounds-checked cell lookup. The falling/sorting loop also does a raw index for the cell above and scans every cell for a teleport source, even when that source is never used. I want one shared lookup and no wasted scan in the hot gravity loop.

Match3Map has a private At(row, col) that returns null off the board and otherwise indexes through KeysMassive. The chain class in skinnerBox has a near-identical private At that adds CellTo's offsets and checks against Match3Map.Height/Width. Two copies of the same bounds rule can drift apart. I'll make the map's At internal, with a short summary saying it returns null off the board. Then the chain's Combine can call Map.At with CellTo.Row/Col added, and its helper goes away. Internal is enough for this, since I don't want the lookup in the public surface.

In the sorting loop, "above" is built with a hand-written row > 0 check, so At(row - 1, col) says the same thing. The teleport lookup runs _cells.FirstOrDefault on every empty cell before we know whether "above" can fall in, which is a linear scan per cell. I'll run the scan inside the else-if condition so it only happens when above is null or can't move. The above-first priority stays the same. A test should pin that teleport still fills cells with no movable cell above, and that chain combos near the board edges still return early.